The DTOs for the LANRIREN tables are named after the table prefix (for example LANRIRENStatuskopfDTO with a LANRIRENReferenz property), while the code that works with these orders calls them BHT. Code should use BHTStatuskopfDTO and BHTReferenz, and the same BHT naming for the Gefahrgutposition and ZollASumAPackstueck DTOs. The database table and column names must stay exactly as they are.

Today LANRIRENStatuskopfDTO has three constructors: the empty one, one taking a DataRow that hands off to the base, and one stamping the ID, change time and user. Its LANRIRENReferenz property is backed by the private field lanriRenReferenz. The database names come only from the attributes: DTOInfo("LANRIREN_Statuskopf") on the class and DTOPropertyInfo("LANRIREN_Referenz", DbType.String) on the property. So I can rename the C# class, its constructors and the property to BHTStatuskopfDTO and BHTReferenz while leaving both attribute strings alone. The row mapping then stays the same. Renaming the attributes as well would point the DTO at tables and columns that do not exist.

The sibling DTOs LANRIRENGefahrgutpositionDTO and LANRIRENZollASumAPackstueckDTO get the same rename, each keeping its DTOInfo string. The Gefahrgutposition doc comment that names the status header DTO needs updating too. Every caller of the old names has to move over. Anything that stores or looks up these types by name probably needs a look. A test should build a header with the stamping constructor, set BHTReferenz, StatusCode and StatusAm, and write it into a DataRow whose columns come from GetPropertyInfos. It should then check that the table name is still LANRIREN_Statuskopf and that the value sits in the LANRIREN_Referenz column. Finally it should read the row back through the DataRow constructor and compare the ID, reference, status code, StatusAm and AenderungVon.